Seal (印章) applications can be created on this page but cannot be edited afterward, so an applicant who makes a mistake has no way to fix it. Applicants should be able to change the title, remark and seal category of an application that is still unapproved. Administrators should be able to do the same for anyone's unapproved application.

Right now the postback handler branches on the action parameter `t`, and only the add path saves anything. It then redirects to sealdoc.aspx with the new sid. I'll add an `edit` branch beside it. It loads the record with fac.GetById using the `sid` request value, overwrites title, remark and sealcate from the form, calls fac.Update, and redirects back to sealdoc.aspx for that sid. I'm keeping to those three fields rather than rebinding the whole model, so the applicant, approval state and other columns are left as they are.

Before saving, I reject the request when `approved` is not 0. I also reject it when the current lawyer is not `applicantlawyerid` and their `userlevel` is below 10. Either rejection shows a tip and returns to seallist.aspx. GetById with a missing or zero sid probably returns null, and that would throw, so I should check what it does. The sealdoc form probably also needs to post `t=edit` along with the sid. Tests should cover an owner editing, an admin editing, a non-owner being refused, and an approved record being refused.